Game code has no way to look up a single tutorial entry by its ID from the master data. Other master tables, such as special effects, sublimation and memory extraction, already offer an ID-based getter. Tutorial records need the same lookup so that features can read their definitions.

The master data accessor in the Garveto namespace exposes one-line getters per table. Each passes an ID, a key selector on row.m_id and a ScriptableObjName value into a generic Find helper, and some tables also get an Index-based dictionary getter. Tutorial data has no getter at all, so any caller would have to reach into the scriptable object directly. I'll add a Find-based getter for MstTutorialData.Param next to the sublimation and memory extraction ones, keyed on m_id. I'm not adding a dictionary variant because the need is single-row lookup. Whatever Find returns for an unknown ID, probably null, is left to the caller, as with the neighbouring getters.

This depends on ScriptableObjName.MstTutorialData existing and on MstTutorialData.Param having an m_id field. Both still need a look, and they may need adding along with the asset loading. A test should check that a known tutorial ID returns the matching row and that an unknown ID behaves the way the other getters do.